The flood and ban protection code in the network view model no longer lines up with the tracking state it reads. The mass-ban, text-flood, repeating-message and attribute-flood checks refer to tuple element names such as When, Mask, Text, Times and Count, which the declared tracking collections probably no longer use, so the view model likely does not compile. I want these checks to use the element names the tracking state actually declares. Every window, threshold and duplicate rule must behave exactly as it does now, so that protection still triggers on the same activity.

Each protection check here keeps a short-lived list or record per key. Mass-ban keeps a timestamp and mask per entry. Text flood keeps a timestamp and byte count. Repeating messages keep the last text and a list of times. Attribute flood keeps a timestamp and attribute count. The code reaches these through named tuple elements: When, Mask, Text, Times and Count. The declarations of these collections probably now name the elements Timestamp, User, LastMessage, Timestamps and Attributes, and the sweep and nick-flood code elsewhere is moving to names like Timestamp, Nick, LastAt and RuleId in the same way. Until the readers match, the names resolve to nothing.

The fix is to rename only at the points of use: the RemoveAll window pruning, the case-insensitive duplicate test in mass-ban, the text comparison and timestamp bookkeeping in the repeating check, and the Sum over attributes. I could instead switch these sites to positional Item1/Item2 access, which would compile against any naming. That would throw away meaning, and elsewhere the code is clearly moving toward descriptive names, so I follow the declared ones. One name is awkward. The mass-ban element is called User but holds the banned mask. The reason for that name is unclear, but it is what the declaration uses, and I will not change the stored data to suit it.

The behaviour must not change, so the boundaries need attention. Pruning still removes entries where the age is strictly greater than the window. Text flood still floors its window at one second. Mass-ban still prunes before the duplicate check and compares masks with OrdinalIgnoreCase. The repeating check still adds the new time before pruning, returns while the count is below RepeatingCount, and then clears only Timestamps and keeps the text. Attribute flood still clears the list once the total reaches AttributeFloodCount. In each case only the element name changes.

Other files still need a look so the whole project builds: the partial that declares these fields, the sweep routine, nick-flood tracking, WHOIS recipient handling, and ExecuteProtectionAction callers now using showTriggerInline. Tests should pin down three things. A mask repeated inside the window does not count twice, but counts again once its earlier entry has aged out. Repeating text that differs only in case still counts toward the same run. An attribute total exactly at the limit triggers.